When the app runs on Mono, adding a new record goes wrong. This happens through the "Add Event" menu action, the earlier add path in the same handler, and the Apply and Apply-and-continue buttons. Instead of starting a blank record, the code clears the MODIFIED flag on the row that was current before. Edits then go onto the wrong record. On .NET the same actions correctly land on the new blank row. Adding a record should select the new row on both runtimes, so users never overwrite existing data by accident.

In each of the four add paths, the code calls bsPCC.AddNew(), then bsPCC.EndEdit(), then casts bsPCC.Current to DataRowView and writes an empty string to Row["MODIFIED"]. It then calls UpdateEditWindowButtons. The comment above the first path states the assumption: after EndEdit commits the blank row, bsPCC.Current is that new row. On .NET the BindingSource moves its position to the added item, so the assumption holds. On Mono, AddNew leaves Position on whatever row was current. Current then still refers to the old record, and the MODIFIED clear and later edits hit the wrong row.

The smallest fix that works on both runtimes is to stop relying on AddNew's side effect. I take the object AddNew returns, find it with bsPCC.IndexOf, and set bsPCC.Position to that index before EndEdit. On .NET this changes nothing, because the position is already there. On Mono it moves to the new row. I want Position set before EndEdit so the commit and the cast of Current both work against the new row. I could instead keep a reference to the returned DataRowView and write to it directly. That would fix the MODIFIED write, but the grid selection and any later code that reads Current would still point at the old row. Moving Position fixes both. I apply the same one-line change in all four places so they stay consistent.

One edge case needs a look. If a sort or filter is active on bsPCC, IndexOf after AddNew gives the added item's index in the view, which is still the right position to select. A test on Mono should add a record while a non-first row is selected. It should check that Current is the new blank row, that MODIFIED is empty on it, and that the previously selected row is unchanged.